The festival window has no recharge gift tab ("神奖即领") to show while the server's recharge activity runs. Players cannot see or claim that gift. The tab should open its page, show the gift's rewards, and mark them claimed once the server confirms.

UIPathData maps festival sub-panel ids to a prefab name and a load path. Entries already exist for 1612 sign-in, 1616 the random shop and 1624 limited-time sales. Nothing exists for 17, so the window cannot load a page for the recharge tab. I'm adding 1617 with the name ReChargeActLogic and the path UI/Festival/ReChargeActLogic, and a comment in the same style as the neighbouring entries. It follows the existing 1600 + tag pattern, which fits better than some special-case lookup. The prefab and its logic script still need a look to make sure they exist at that path.

For the state to refresh after a claim, GC_TimeLimitActivity_Ret also has to fire Event_UpdateXianYuRecharge. A test should open the festival menu, click the Recharge tab, and expect a grid with two rewards that are not yet claimed. Clicking LingQuBtn should send CG_TimeLimitActivity_Ask with id 1. After that the YiLingQu marks should appear and the button should go away. The test must restore mission data 178 afterwards.